The match server has no working PK (player-versus-player) matchmaking. A client can log in with its auth code and the unit ids of its fight team, but nothing pairs waiting players. Two players who log in for PK should be put into the same battle room, in the dedicated PK dungeon. Each player should then get a PK start message with the shared room id and both players listed in login order. Without this, the PK mode cannot actually start a match.

Right now the match server accepts PKLogin_C2S with an AuthCode and a PartyInfo list of unit ids, but it does not pair players. No battle room gets created for them, and no ePKStart_S2C reaches either client. The pieces exist: accounts for authentication, the BattleServer that owns rooms, and an indexer on the battle server to look up a room by UID. What is missing is a waiting queue and the step that pairs two waiting entries and opens a room.

My plan is to keep a queue on the match server and drain it in Update, two at a time. That fits the test harness, which pumps match.Update() alongside the clients, better than pairing inline in the message handler. Each pair gets one battle room in a fixed PK dungeon, exposed as a public constant PKDunID (7001) so tests can refer to it. The start message goes to both players with the same roomUID. Its UserList is built in queue order so the first to log in comes first. A lone waiter stays queued, and a client that disconnects while waiting probably needs to leave the queue. A bad auth code should be rejected, not queued.

The test should log in two fresh accounts with the same three-unit party. It should then check four things: both receive PKStart_S2C, both have the same roomUID, the UserList AccountIds come in login order, and the battle server's room for that UID uses PKDunID.